The cashier tests repeat the same setup in several places. Two of them re-enter the same steps to add two products, open the sales window and pick quantities. Each test that prints builds its own throwaway temp folder with the same long expression, and reading a printed receipt in code page 1251 is a private helper in the cashier tests while the admin tests spell it out inline. When this setup changes, every copy has to be edited. I want this setup written once and shared between the cashier and admin tests, with every test checking exactly what it checks today.

Right now the cashier tests keep a private ReadPrint that reads a file from __TempFolder with Encoding.GetEncoding(1251). That is why the file imports System.IO and System.Text. SaleWritesTheReceiptAndLowersTheStock and DetailedReportListsAndPrintsTheReceipts each point __TempFolder at a new folder under the system temp path, named with a fresh Guid. ChosenProductsMakeTheSaleList and SaleWritesTheReceiptAndLowersTheStock both add "A-1" Ручка at 10 with 7 in stock and "B-2" Тетрадь at 25 with 3 in stock. Both then open the sales window, type 2 into column 4 of row 0, click column 6, type 1 into row 1 and click column 6 again. The admin test SalesReportListsAndPrintsTheProductsReceipts repeats the temp-folder line and reads the page with its own inline File.ReadAllText call.

Because the temp folder and the receipt reading are needed by both test classes, they belong in the shared Shop module next to AddProduct. I'm adding NewTempFolder there, and moving ReadPrint there as a public function. Leaving ReadPrint private in the cashier class would force the admin test to keep its inline copy. Once nothing in the cashier file uses File, Path or Encoding directly, both test files can drop their System.IO and System.Text imports. The Shop module will need those namespaces itself, so that file still needs a look. There I write the encoding as Text.Encoding.

The two-product selection is used only by the cashier tests, so it stays a private helper in that class, ChooseTwoProducts, which returns the frmMain. I considered a version that takes products and quantities as arguments. With only one pattern in use that adds nothing. A fixed helper with a doc comment stating "2 of the first and 1 of the second" keeps the assertions readable. The 20.0 line total and the 45 total depend on those exact numbers.

Order matters. In SaleWritesTheReceiptAndLowersTheStock the products used to be added before the Dialogs scope was opened. Now they are added inside it, because the helper is called within the Using block. AddProduct writes straight to the database, so probably no dialog fires and nothing changes. Also, NewTempFolder must still run before any printing happens, so I call it right after NewDatabase, as before. DetailedReportListsAndPrintsTheReceipts keeps its own AddProduct and AddSale calls, since its data is different.

No new tests are needed. The existing ones are the check. They should still assert the same two selected rows, the same totals, the same receipt title "Товарный чек № 00001", and the same printed-page contents read through the shared ReadPrint. If any of them fails, the shared setup has changed behaviour rather than just moved.